Two card payment bugs need fixing. When a payment is charged against the second balance (UseBalanceType 0) and the amount is larger than that balance, the card reader should refuse it and leave the card exactly as it was. It must not accept the write or push the balance below what the card holds. Separately, on the ZH reader, paying with a price whose allowed count is already zero should leave that count at zero on the card, not take it below zero. Both bugs put wrong values on the card.

Today SetCardPosMoney probably checks the requested amount only against the first balance, or not at all, when UseBalanceType is 0. A payment of 30 against a second balance of 20 then goes through. The ZH reader probably also decrements the item count in Value[8] on every payment. When the price's allowtimes starts at 0, that takes the count below zero, or wraps it, instead of holding it at zero. I still need to check exactly where each reader picks which balance to debit and where the count is written back.

For the balance, I want the refusal to happen before anything is written. That puts it with the other refused-write cases in RefusedWritesLeaveTheCardAsItWas: the method returns false and AssertMoney(100, 20, 1) still holds. Clamping the debit to the available amount would be the wrong answer, because it silently charges less than asked. For the count, the decrement should stop at zero rather than fail the whole payment. The money part of that payment is still valid, so the test expects it to succeed with Balance1 going from 100 to 95.

The tests should pin down three things. A new InlineData case, "payment past the second balance", sets before.UseBalanceType to 0 and pays 30; it must be refused and leave the card unchanged. ZHPaymentIsNotTakenPastTheSecondBalance does the same on a ZHCardReader and checks that Balance2 stays at 20. ZHPaymentLeavesAUsedUpItemCountAtZero sells with allowtimes 0 on the first price, pays 5 with that price, and checks Balance1 is 95 and Value[8] is 0. Any other reader classes that share this payment logic probably need the same balance check.